When a prepared restore asks the user to confirm, the restore goes ahead even if they press Cancel or close the prompt. The window also reports the wrong outcome to its caller: a successful restore closes with a false dialog result and a failed one with true. Only an explicit OK should start the restore, and the result the caller sees must match what really happened.

In `RemoteRestoreWindow`, the confirm path sets a local `cancelled` flag inside the `Closed` callback of `RadWindow.Confirm` and checks it right after the call. `Confirm` does not block, so the check runs before the user answers. `cancelled` is still false at that point, and the method falls through to the later `RestoreDatabaseViewModel` block whatever the user chooses. My fix is to move the start into the callback: call `ViewModel().StartRestore()` only when `a.DialogResult == true`, and return right after showing the prompt. Any other answer, including closing the prompt, then leaves the restore unstarted. A blocking prompt would be the other option, but it would change the UI more. I still need to check that `StartRestore` does what the fall-through block probably did. `RecoverDatabaseWindow` has the same flag bug and gets the same fix with `RecoverDatabase()`.

Separately, the two completion branches set their `DialogResult` values the wrong way round. The branch that shows "BackupRecoveryWindow.RecoveryFailed" sets true, and the other sets false, so I swap them. Tests should cover three cases: Cancel and a plain close must not start the restore, OK must start it exactly once, and success and failure must close with true and false.